Rich-text colours in the UI are typed as literal hex strings inside Theme.Tint calls, for example "#ffd47a" for prices, "#e65242" for errors and "#ada18c" for dim notes. These strings are repeated across the vendor, repair, transmog and guild panels. Changing a palette colour therefore means hunting down every copy, and the copies can drift apart. Inline tints should take their colours from the theme in one place, and nothing should look different.

In this file, three places tint text with literal hex strings. The weapon purchase row shows its cost in "#ffd47a" when affordable and "#e65242" when not. The repair row tints the cost gold, the reason red, and the bracketed cost "#ada18c". The durability line picks "#e65242" at or below Durability.CriticalPercent, "#ff9e40" at or below WarnPercent, and "#ada18c" otherwise. Other panels repeat the same literals, plus "#73d161" for good and "#807869" for muted. I'm moving these onto named hex constants on Theme (HexGold, HexBad, HexDim, HexWarn, HexGood, HexMuted) so every Tint call using these colours refers to one definition.

Theme already has Color values like Theme.Bad and Theme.Good, but Tint wants a hex string for the <color=…> markup. The options are converting a Color to hex on every call or keeping string constants beside the Colors. I'm keeping constants: they are cheap and keep the call sites readable. The constants must hold exactly the old values so nothing changes on screen, and the conditions and thresholds stay as they are. One-off colours such as the transmog "#ff80ff", and the "#5fd35f" tag that server rows are parsed against, should probably stay literal. Any remaining literal hex in the other UI files still needs a sweep. A simple check would pin each constant to its previous string.